When a record's 提款/外语 date (tkwyrq) or 综合考试 date (zhksrq) is empty, opening the record for editing crashes because the empty value can't be parsed as a date. A missing date should instead show as a blank field, so partially filled records can still be viewed and completed.

Right now the load routine fills txttkwysj and txtzhkssj by calling DateTime.Parse on the ToString() of the tkwyrq and zhksrq columns, then formatting the result as "yyyy-MM-dd". When the column holds DBNull or an empty string, ToString() returns "", and DateTime.Parse throws a FormatException. That aborts the whole form load, even though the other fields, such as txttkzshm and txtzhksmc, are probably fine. For both fields, I check whether the trimmed string is empty. If it is, I set the text box to ""; otherwise I keep the existing parse-and-format. I'm keeping Parse rather than switching to TryParse so that a truly malformed non-empty value still fails loudly and isn't silently blanked.

Whitespace-only values count as empty. Whoever saves these text boxes back to the table probably also needs a look, to be sure an empty date is stored as null. A test should load a row with null tkwyrq and zhksrq and check that both boxes are blank and nothing throws. It should also confirm that a valid date still shows in yyyy-MM-dd format.